In online play, the menus never tell who the opponent is. The other peer's player names are received, but they are not kept anywhere the menu screens can read them, so the host's online menu cannot show something like "Opponent: Carl Client". The name also has to be cleared when the peer rejects, leaves or disconnects.

There are two more problems. When the host starts a match, the client's menu stays up instead of leaving for the match as the host's menu does. Hosting on port 0 (any free port) keeps 0 in the settings rather than the port actually being listened on.

Today ReceivePlayers reads the distant players from the packet into the NwGameDist section and stores each ShortName in CNetworkSys.m_pPlayerName. Nothing stores the full names where a menu item can get at them. The menus already read values from CToo.m_Ini, such as NW_Intern/Port, so the simplest fit is to write the opponent's names to NW_Intern/Opponent. I'll join the full Name of each received player with " / " so a doubles team reads well, and write the result once the loop ends. I could add a new accessor on CNetworkSys for the menus to read instead. But the ini value is what the menu text binding probably already understands, so that avoids touching the menu code.

A stale name would be misleading, so the value has to be cleared wherever the opponent goes away. That means the reject path, where m_OpponentId is reset and we go back to e_WaitingOpponent, and the "other peer is gone" path after CNetworkBase.Close(). The general disconnect reset in CNetworkSys needs the same clearing next to m_OpponentId = 0.

On the client, the start-match handler calls CGameSys.m_pCurrent.StartGame(Section, "NwGame", true) and ignores the result, so the menu stays open over the match. I'll exit the menu only when StartGame returns true. If the start fails, the client keeps its menu rather than being left with nothing on screen.

For the port, the handler adds Way to the stored port and saves it, then calls CNetworkSys.Host(Port) when Way is 0. If hosting succeeds, I'll overwrite the saved value with CNetworkSys.m_Port, so that port 0 shows the port actually bound. I still need to check that Host sets m_Port that way.

The network tests should pin down three things. The host's screen should show "Opponent: " followed by the client's name once the two copies meet. The value should be empty again after a peer leaves. The client's menu should be gone once the match starts. The menu tests now expect an "Online" entry in MainTe, and they need to dispose the menu manager between tests so that no menu leaks from one test into the next.